After a challenge is picked in the BeldeTo test selector, the game starts up again. That second start doubles the objects kept across scenes from the first start, so a second BeldeToManager appears and the log reports "Two instances". Picking a challenge should lead to a clean restart that plays the picked mob, with no duplicated persistent objects.

Today the selector form only destroys its own selectorObject after a selection. Startup then runs again and builds its persistent objects once more. The ones kept from the first start are still alive, so every manager ends up with two copies. The fix is to have the selector destroy those leftovers as well. I collect every active root object (a Transform with no parent) except testMobs, which has to survive because it carries the picked challenge, and I add them to gameObjectsToDestroyAfterSelection alongside selectorObject. I could instead make each manager guard against duplicates itself, but that would touch many classes. Clearing the roots at the single point of selection is simpler. The same selection also has to decide which mob is played. StartupQuery should take testMobData from TestMobsBehaviour as info.mobCurrent, so the test no longer has to build a MobMissionManager by hand.

Edge cases: any root object that is created after this moment is not in the list. Any other object that must live through the selection would have to be excluded too, and I should check there is none besides testMobs. The test should pin down three things. StartupInfo.mobCurrent should become the picked challenge. No "Two instances" line should be logged after the press. Exactly one BeldeToManager should exist.